Every database test class in Datastore.Tests carries its own identical nested fixture that builds a TestHost and calls EnsureCreated. That is the same boilerplate copied many times over. The test classes should share one common fixture so that the setup lives in a single place and stays consistent.

Right now AgentToAgentPairTests, like ModelTests, RepositoryTests, CalleeTests, MediaAssetTests, BookmarkFlowTests and AggregationTests, defines a nested sealed Database class. It creates a TestHost with EnsureCreated and disposes it. Each class then uses IClassFixture of that nested type. The copies are identical, so any change to how a test database is created has to be made in every file. I'll put one public sealed fixture next to TestHost. It has the same Host property and Dispose, and each class takes it as its IClassFixture and constructor parameter.

I am choosing to keep a per-class fixture instead of a collection fixture. xUnit builds an IClassFixture once for each test class, so each class still gets its own host and database, and isolation and parallelism stay as they are. A shared collection would change that behaviour.

All seven classes need the same edit. No test logic changes, so the existing tests should simply still pass.